The team info form's partial class is split across files that no longer agree on names. Its comments and some of its code speak of bFormLoading and SetupTeamData. Other parts still use short, unclear names such as flo, flt and flu, and still call PopulateStateList and PopulateTeamInfo. As a result the form is hard to follow and probably does not build cleanly. I want one consistent, readable set of names across the form. Loading, switching teams and picking images should then keep working as they do now.

In this file, the load routine ends by calling PopulateStateList and then PopulateTeamInfo before the form is docked and resized. The team combo's change handler already tests bFormLoading and cmbTeams.SelectedValue and then calls PopulateTeamInfo. Each of the five image pickers (alternate jersey, away jersey, home jersey, logo and court) stores the chosen SafeFileName on the loaded team when the dialog is not cancelled, then calls PopulateTeamInfo to refresh the view. The sibling file declares the flag as flo, and its comments say SetupTeamData is the routine that fills and rebinds the controls. The code therefore mixes two vocabularies, and the references to bFormLoading probably do not resolve.

I am renaming the fields in the sibling file to names that say what they hold: bFormLoading, aryChampYears, aryLabGoals, RivalList and the combo lists. In this file I point every refresh call at SetupTeamData and replace the load-time PopulateStateList call with SetupAdmin. I still need to confirm that SetupAdmin covers what PopulateStateList did, which is filling the state list, so that cmbState is populated before SetupTeamData selects the stored state. I also need to check that nothing elsewhere still calls the old method names. Renaming the call sites is better than keeping the old names as wrappers, because wrappers would leave the comments and code disagreeing.

The sibling file also gives the integer arrays a size and creates the ArrayLists up front, so they are no longer Nothing on first use. A test should load the form and check that the state and team data appear. It should change the team and check that the view refreshes. It should pick each kind of image and check that the new path is shown, and that choosing Cancel leaves the team unchanged.